The slot parameter editors under TreeDetailParaItems no longer compile against the current command layer and info source. They still construct ModuleConfigurationCommonRead_Cmd and ModuleConfigurationCommonSet_Cmd, and they read channel and slot index through TreeDetailInfoLoad.TDIInfo_List. The command classes are now named by their command group and number, and TDIInfo_List is meant to be reached directly. This EX600 slot-configuration item needs to load and save exactly as it did before, using the renamed commands and the direct info reference.

In this item, the load routine builds a read command and marks it as SlotTypes.EX600. The save routine _dosaveslot builds a read command the same way and then a set command. Both routines take CH and slotindex by casting TreeDetailInfoLoad.TDIInfo_List.Channel.Content and SlotIndex.Content to int. The command classes have been renamed to number-based identifiers, and the TreeDetailInfoLoad qualifier is being dropped everywhere. That leaves these references dangling, and the file will not build until they follow.

The change is a rename and nothing more. The common configuration read maps to Cmd2_82, which still exposes a nested SlotTypes with an EX600 member. The common configuration set maps to Cmd2_77. I keep the objects, the EX600 slot type and the order of the calls the same, so the bytes sent to the module should not change. I reach TDIInfo_List without the TreeDetailInfoLoad prefix, the same way the sibling items are being rewritten, rather than adding a local alias. I still need to check how TDIInfo_List resolves unqualified here, probably through an inherited member or a using directive, and that it points at the same instance the old path did.

The other TreeDetailParaItems files get the same substitution. They use Cmd2_120/121 for module parameters, Cmd2_84/79 for extended parameters, and the same TDIInfo_List change in their lsb/msb and AmsType paths. A test should pin down that loading and saving an EX600 slot sends the same command frames as before, for the same channel and slot index.